Saving the PrsCalc calculation workbook fails on machines that have no C:\Temp folder, because enumerating the existing PrsCalc files throws before anything is written. The save should work anyway, with the folder created when it is missing, so the debug copy is not lost.

When bSavePrsFile is set, the code builds a DirectoryInfo for C:\Temp and calls GetFiles("PrsCalc*") on it. It uses those files to pick the next number, then saves to a path that hard-codes "C:\\Temp\\PrsCalc" plus that number. If the folder is absent, GetFiles throws, so nothing is saved. The fix is to get the DirectoryInfo from Directory.CreateDirectory instead. That call creates the folder when needed, does nothing if it already exists, and returns the same kind of object, so the numbering loop stays as it is. I also want the save name built with Path.Combine from tempDir.FullName rather than repeating the literal. That way the enumerated folder and the save target cannot drift apart.

The LenDif save elsewhere has the same pattern and gets the same treatment. Its comment notes that on a path without a drive, the folder ends up in the current directory. A test should run with C:\Temp absent and check that the folder appears and PrsCalc1.xlsx is written. A second test should confirm that existing files still yield the next number.